The three upload handlers (video, audio, image) on the talents page lowercase the file extension only inside the allowed-type comparison. The variable holding the extension keeps whatever case the user's file name had, so "Clip.MP4" and "clip.mp4" can be handled differently anywhere else that variable is used. The extension should be normalized once, so every handler works with one consistent lowercase value.

Each handler builds a small filelist of allowed extensions and takes fileExtension from System.IO.Path.GetExtension on FileUpload1, FileUpload2 or FileUpload3. The while loop then compares fileExtension.ToLowerInvariant() against "." plus each entry. So the check itself already ignores case, but fileExtension keeps the original casing. Whatever the handler does with it after the check (probably building a saved file name or path) would see ".MP4" or ".JPG" as typed. The lowercase value also gets rebuilt on every loop pass for no reason. I still need to look at how fileExtension is used later in each handler to confirm what downstream behaviour changes.

The simplest fix is to lowercase once, where the extension is read, and compare the variable directly in the loop. That way the check and any later use agree. I'm not going to rewrite the loops as a Contains lookup or merge the three handlers into a shared helper. That would be a bigger change than this needs, and the three copies should stay parallel. Files with no extension give an empty string, which lowercases fine and still fails the check as before. A test should upload names like "a.MP4", "b.Wav" and "c.PNG" and confirm each is accepted. If the extension is used afterwards, it should come through in lowercase. A disallowed type in uppercase should still be rejected.